Several view-test classes each carry their own private copy of the same helper. The helper takes a controller from the rendering site's service provider and attaches it to the site's current request, so a test can post to an action. The copies have already drifted: one also routes the controller to its own name and the others do not. I want one shared way to get such a controller straight from the site. Every test class should use it, so the setup is written and fixed in one place.

Today each test class has a static Controller<T>(ViewRendering site). It calls site.Get<T>() and then sets ControllerContext to a new ActionContext built from site.HttpContext, a RouteData and a bare ControllerActionDescriptor. Tests use it to post to actions such as AddOvertimeDisposal or FeedbackController.Index, where the result is not a view. The copies differ. Some constrain T to Controller and others to Microsoft.AspNetCore.Mvc.Controller. The TicketLookupsTests copy also fills routeData.Values["controller"] with the type name minus the "Controller" suffix. Copy-paste like this keeps spreading and drifting with every new test class.

I am moving the helper onto ViewRendering as an instance method, so call sites read site.Controller<T>(). That fits with site.RenderAsync<T>(...), which already hangs off the site. A shared static helper class would be a second place to look and would still need the site passed in. The shared version has to cover the strictest caller. Because of that, I think it should set the controller route value the way the lookups copy does. I still need to check that this extra value does not change any result in the attendance, feedback or ticket-template tests, which never had it set. Once the helper is shared, each file loses its Microsoft.AspNetCore.Mvc.Controllers and Microsoft.AspNetCore.Routing usings. Those namespaces move to wherever ViewRendering lives.

Every copy has to go, including ones in files I have not opened yet. One leftover static would shadow nothing but would keep the drift alive. The existing tests are the real check and should pass unchanged. For example, the overtime disposal still lists under the attendance link, the feedback post still returns a RedirectResult, and the merge suggestion JSON still contains the second ticket's Id.